The hero list control is hard to read and maintain. Its callback fields are named cb and cb2, and the counting, sell-price, checked-list, rebuild, paint and arrow-drawing code uses generic locals such as num through num9, text, obj, flag and image2D. In the layout loop especially, you cannot tell which variable is the x cursor, the row y, the card size or the column count without tracing every line. Give these meaningful names so the layout and scroll-height logic can be understood and safely changed later. Nothing a user sees or does should change.

The control lays out hero cards in a grid. In onPaint, cells run left to right with a 20px gap between columns and a 10px gap between rows, and every cell uses the first card's width and height. Cards removed by bDrawEntry or bDrawMaterial are hidden and take no slot. The card being dragged is hidden but keeps its slot. At the end, a trailing empty row is taken back and the result goes to scrollMgr.recalcMaxScroll. The comments already say all of this, but the variables they describe are num, num2 … num9. Nothing tells a reader which one is the x cursor, which is the row's y, and which is the running column count. That makes the wrap condition and the height correction slow to check.

The cause is naming, not behaviour, so I will rename only and leave the logic alone. In the layout loop the names become: xStart for x + 2, yStart for the top, yRow for the current row, xCell for the cell cursor, nCardW and nCardH for the card size, nShown for cards placed, nCol for the column counter, and i for the loop index. I keep the while loop as it is and don't turn it into a for loop. Restructuring would invite small mistakes around where the index increments relative to the continue-like else branches. Renaming alone leaves the control flow exactly as it is. nShown is incremented and never read; I keep it rather than delete it, so the change stays a pure rename.

The other methods get the same treatment. countChecked gets nCount, getSellPrice gets nPrice, and getCheckedList gets strList and objList. The odd step of putting the string into an object before string.Concat stays. Removing it would be a tidy-up that doesn't belong in a rename. The trailing '^' trim is unchanged. rebuild's flag becomes bFound, and drawArrow's two images become imgUp and imgDown. The callback fields cb and cb2 become cbSel and cbPick, matching their delegate types cb_onSelHero and cb_onPickHero.

The setter parameters get the same names as the fields. Since the setters already assign through this., the shadowing is harmless. The public method names setSelHeroCB and setPickHeroCB stay the same. So do the other public signatures: countChecked, getCheckedList, getSellPrice and rebuild. Callers elsewhere should therefore be unaffected. Still, I should search for any access to cb or cb2 from outside the class, for example a subclass. The fields are private, so a subclass probably cannot reach them, but the search is cheap.

I need to watch for renames that could silently change meaning. The loop index in onPaint becomes i. I must check that no other i is in scope there, and in rebuild the earlier loop uses j, which shows that naming has mattered before. The local alpha keeps its name. The ternary that compares hList[i] with pickMgr.pPress.Data must still use the same index. In the final correction, the check on the last card's isShow, nCol == 0 and pPick == null has to refer to the column counter and not to nShown.

A rename needs no new tests, but existing behaviour is worth pinning. A layout test should check that with w = 700 and card width 100, cards land at offsets 2, 122, 242, 362 and 482, and then the row wraps. The max scroll should equal the content height, and no extra row should be counted when the last card is filtered out right after a wrap. getCheckedList should give "5^9" for checked UIDs 5 and 9, and an empty string when nothing is checked.